The collection info tooltip sometimes appears in the wrong place: once it has been pulled in from the far left edge, it stops following new targets. Also, after the one entry that uses tighter line spacing, other entries keep that spacing. Each tooltip should position and lay out on its own.

The positioning code only refreshes targetPos from targetObj.transform.position when the stored targetPos.x is greater than -720. Since targetPos keeps the previous call's value, once a tooltip has been placed past -720, the check tests the old spot and not the new target. That means the position can stay stale. I'll assign targetPos from the target every time and keep the existing "< -720" pull-in after it, so the check applies to the new target. The layout has a matching problem. bodyLabel.scale is reset on each call, but LineSpacing isn't, so the -18 set for "collinfopanel_title_10" carries over into later entries.

I'll reset LineSpacing to 0 next to the scale reset and let that one title override it. I'm assuming 0 is the label's default spacing, which I should check. A test should open the title_10 entry and then another entry and confirm the spacing is back to normal. It should also show a far-left target followed by an ordinary one and confirm the second tooltip sits at its own target.